The block that builds a runtime type from the deserialized JSON result is hard to read and maintain. Its variable names suggest a customer type, but the code builds one property per returned column. It also keeps a local that nothing uses, and it sets accessor visibility with a flag combination that hides what is intended. I want this section cleaned up so its names and flags plainly say what it does: every generated property has public accessors and shows up through GetProperties. The runtime behaviour must stay exactly the same.

Inside the loop over the returned fields, this method defines a private backing field called "_" plus the property name, a property with that name, and a get_ and set_ method. The getter and setter bodies are the usual ldarg/ldfld/ret and ldarg/ldarg/stfld/ret sequences. After the loop it calls CreateType, creates an instance into rs, and reads the type's properties with GetProperties so it can match them against the reference-type columns.

The names do not fit the job. They are customerNameBldr, custNamePropBldr, CustNameGetPropMthdBldr, custNameGetIL, CustomerType and similar, which read like a single hard-coded customer-name property. The code really emits one property for each column of whatever comes back. The casing is also mixed, with a capital-C method builder beside a lower-case IL generator. Reading the loop, it is easy to assume only one property ever gets made. I am renaming them to fieldBldr, propBldr, getPropMthdBldr, setPropMthdBldr, getIL, setIL and dynamicType. These say what each one is for on any pass through the loop.

The accessor attributes are the part that most needs care. The get and set methods are declared with MethodAttributes.FamANDAssem | MethodAttributes.Family. These are not independent bits. They are values in the member access field, 2 and 4, and combining them gives 6, the same value as MethodAttributes.Public. So today the accessors already end up public. That is why the later GetProperties call, which returns only public properties, finds them. Anyone reading the code would think the accessors are family-and-assembly or protected, and a small edit to one of those flags could quietly change the access level. I am writing MethodAttributes.Public explicitly, together with HideBySig and SpecialName. This states the intent and emits the same metadata. I am not switching to a different access level, because tiProp and the column-reference matching after it depend on the properties being visible.

The AppDomain myDomain = AppDomain.CurrentDomain local is assigned but never read. The assembly comes from AssemblyBuilder.DefineDynamicAssembly with RunAndCollect, which needs no domain at all. Removing the local changes nothing at runtime. I am leaving the assembly name, the access mode, the field and property attributes, and the IL sequences exactly as they are.

Edge cases stay the same. The field is still private, and the property still uses PropertyAttributes.None with no index parameters. Both accessor names still follow the usual get_/set_ convention, and SetGetMethod and SetSetMethod still link them to the property. A repeated propName within one result would still collide when the type is created, as it does now; this cleanup does not address that. Because every identifier I rename is local to this method, nothing outside it needs to change. Even so, I should check that nothing later in the method still refers to CustomerType or any of the old builder names, because the compiler would flag that straight away.

A test should build a type from a small JSON result with a few columns of different types. It should confirm that GetProperties returns one property for each column, and that each getter and setter is public and non-static. It should also set a value through the property on the instance created by Activator.CreateInstance and read the same value back. It is also worth asserting that the reference-column handling after tiProp still finds the properties it matches on. That protects the visibility behaviour this cleanup is meant to preserve.